The host still targets the old MQTTnet API, so it no longer builds against the MQTTnet version the rest of the solution is moving to. In that version `IMqttServer`, `IMqttClientStatus`, `IMqttSessionStatus` and the `MQTTnet.Server.Status` and `MQTTnet.Authentication` namespaces are gone. The MQTT admin API endpoints, which list client and session status and look up one client by id, and the local broker background service must compile and behave as before on the new library. The routes and the case-insensitive client-id lookup should stay the same, so existing callers see no difference.

Today the MQTT status controller takes an `IMqttServer` from DI. It calls `GetClientStatusAsync` and `GetSessionStatusAsync` and returns arrays of `IMqttClientStatus` and `IMqttSessionStatus`. The per-client actions filter on `ClientId` with `EqualsIgnoreCase` and return the first match or null through `ApiResult.NoError`. The file also imports `HostApp.Services`, `MQTTnet.Authentication` and `MQTTnet.Server.Status`. The newer MQTTnet drops the server interface and the status namespace, so none of this compiles.

On the new library the server is the concrete `MqttServer`. It exposes `GetClientsAsync` and `GetSessionsAsync`, which return `MqttClientStatus` and `MqttSessionStatus`, and the identifier is `Id` rather than `ClientId`. I could wrap the server behind our own interface to keep the old shape. But nothing else in the project needs that indirection, and the background service already has to inject `MqttServer` directly. So I'll use the concrete type in both places and drop the dead usings. I'm keeping the routes, the array results and the case-insensitive `FirstOrDefault` lookup, so a missing client still gives a no-error null result.

In the background service, `StartAsync` no longer takes options, because the new server is built with its options up front. The service still builds options from `MqttServerOptionsBuilder` to log the listening address and port. That means the DI registration that creates `MqttServer` must receive the same options, and I still need to check that. Another file still imports `MQTTnet.Client`, which also moved, so that using needs removing too. The new API renames the status properties, so the JSON field names in responses probably change as well, for example `id` instead of `clientId`. I need to check whether that serialized shape matters to any caller.

A test should run the real host on free ports and connect an MQTT client. It should then call the ClientStatus list and the `{clientId}/ClientStatus` lookup with a differently-cased id and expect the client back. It should also check that an unknown id returns a successful empty result, and do the same for the SessionStatus endpoints. It should confirm the broker actually listens on the configured MQTT port, which proves the options reach the constructed server.